With automatic length switched on, loading a picture that is very wide or very tall crashes. The computed strip length falls outside what the length control accepts, so setting it throws. Instead, such a picture should produce the longest (or shortest) strip the control allows, and the tape should still be made.

When autoCheckBox is checked, the code computes tapeData.length from tapeData.width scaled by the picture's aspect ratio. It then assigns that straight to lengthNumeric.Value. A comment here already admits that NumericUpDown throws ArgumentOutOfRangeException when the value lies outside Minimum..Maximum. The same pattern repeats in each rotation branch of the drawing code in another file. I clamp tapeData.length itself to the control's Minimum and Maximum before assigning Value. Clamping only the decimal passed to the control is not enough: the stored length feeds the page RectangleF and allData, so it must match what the control shows. I replace the warning comment and apply the same clamp at every such assignment.

A test should load a 3000×100 picture at the width that gives 45 mm for 300×100. It should check that both lengthNumeric.Value and tapeData.length equal the control's maximum, which the test expects to be 285. It should also check that the sheet still renders the picture.